Tapping the right navigation bar icon to retrieve order history takes and releases its action lock under the order history command's name instead of the name of the command that is actually invoked. The lock should be keyed to the right nav bar icon command, so repeated taps are blocked and unlocked on that command's own key.

Today the handler checks IsRefreshing and then calls ActionLockCoordinator.CanActionExecute with a URI built from mOrderHistoryCommand.Name. After the retrieval it hides the loading dialog and calls UnlockActionWithDelay on the same URI. The handler runs for the right nav bar icon, but the lock is keyed to a different command's name. So the icon's lock is probably not the one other code expects, and it may share a key with the order history command itself. That is probably wrong. Locking and unlocking should use the identity of the command that triggers the action.

The fix is to build both URIs from RightNavBarIconCommand.Name. Both calls have to change together. If only one did, the lock would be taken on one key and released on another, and the action would stay locked forever. The IsRefreshing guard, the order of hiding the dialog, the delayed unlock and the later TryHandleAuthorizationFailure call all stay as they are. I still need to check whether anything else locks on the order history key and relied on this handler to take it. A test should confirm that the lock and unlock use the right nav bar icon command's key. It should also confirm that a second tap during a pending retrieval is refused and that the action is allowed again after the delayed unlock.